The sleep-duration formatting properties on this entity carry explicit `(int)` casts on values that are already integers: the deep, light, goal and awake minute counts. The casts do nothing, but they make readers wonder whether the underlying fields are floating-point, and whether the division could truncate. In `(int)this.DeepSleep / 60` the cast even reads as if it applied to the quotient. I want these expressions cleaned up so the arithmetic plainly reads as integer minutes split into hours and minutes. The formatted "hh:mm" strings must stay exactly as they are today.

Each formatting property follows the same pattern. It returns "0:00" in its guard branch. Otherwise it divides a minute count by 60 to get hours, subtracts hours times 60 to get the remaining minutes, builds a `TimeSpan` from those parts, and formats it with "hh':'mm". The properties that read `DeepSleepInMinutes`, `LightSleepInMinutes` and `AwakeInMinutes` already assign the plain quotient to an `int` with no cast. That only compiles if those values are integral, so the `(int)` around their remainder expressions is dead weight. The properties that read `this.DeepSleep`, `this.LightSleep` and `this.GoalSleep` cast both the hour and the remainder.

The cast there is misleading for two reasons. First, `(int)this.DeepSleep / 60` binds the cast to `DeepSleep` before the division. It looks like a truncating conversion of the result, but it is not one. Second, its presence suggests `DeepSleep` might be a `double` or `decimal` where truncation matters. If I drop the cast and assign `this.DeepSleep / 60` straight to an `int`, the compiler will reject it unless the property is an `int`, or a narrower integral type that promotes to `int`. So the build itself confirms that the casts were redundant and that integer division was always what happened.

The alternative would be to replace the manual split with `TimeSpan.FromMinutes(...)`. That changes more than necessary, and it shifts the reader's attention onto a different construction path. Keeping the existing hour/minute decomposition and only stripping the casts leaves the logic recognisable and the output identical. For the same reason I am not touching the guard conditions or the format string. The comment in the deep-sleep property explains that hours of 24 or more wrap, because "hh" shows only the Hours component. That behaviour stays as it is. Fixing it is a separate decision, not part of a cast cleanup.

The related entity code that reads `ASMeasurementDetails.First()` has the same kind of redundant `(ASMeasurementDetails)` cast on its elements, so I am clearing those out together with these. That keeps the entity layer consistent.

A test should pin down the strings, not the implementation. 135 minutes for deep sleep should give "02:15", as the comment says. A value under an hour, such as 45, should give "00:45". An exact multiple, such as 120, should give "02:00". Each of the goal, light and awake properties should be checked the same way, along with the guard path returning "0:00". If those pass before and after, the cleanup is behaviour-neutral.